The job queue's state names don't match how jobs are actually used. A freshly submitted job shows as "NonStarted". A job pulled aside so someone can change it shows as "Aborted", which reads as if it had been cancelled for good. I'd like these two states to be called Created and Edited. The allowed moves between states and the way the next due job is chosen should stay exactly as they are. That way the queue, its comments and its tests describe the job lifecycle honestly.

In the data handler, ChangeJobState switches on the job's current state and builds the list of allowed next states. From NonStarted a job can go to Aborted or Running. From Running it can go to Finished or Failed. From Aborted it can only go back to NonStarted. Any other move, and anything out of Finished or Failed, returns false and saves nothing. GetNextJob filters the Jobs rows whose stored int State equals NonStarted and whose Execution is at or before DateTime.Now, orders them by Execution and takes the first. Only the names are wrong. "Aborted" is really the editing state, and "NonStarted" is the created state.

I'm treating this as a rename of the enum members, not as new states added next to the old ones. Keeping both would give two names for the same meaning and make every switch ambiguous. So NonStarted becomes Created and Aborted becomes Edited, in the switch cases, the allowed-target arrays, the GetNextJob filter and the doc comments. Because State is stored as an int, files already written to disk only keep their meaning if the renamed members keep their numeric values. I still need to check that in the enum definition. Everything else that names these members also needs a look, probably the enum itself and any client or UI code. The compiler will flag any code reference I miss, but not the comments.

Tests should pin down a few things. A submitted job reloads from the file as Created, with its schedule and property values intact. When there is a due Created job, an Edited job and a future job, GetNextJob hands out only the due Created one and marks it Running with Started set. A Created job can move to Edited, and an Edited job can only go back to Created.